At month-end closing, the offer to create the next two year periods is unreliable when more than one year closing type is due. If one type already has its following years and another has none, no offer appears, and the second type is left without a period for the coming year. The offer should appear whenever any due type is missing a following year. Accepting it should create periods only for the types that need them. Types that are already covered should keep exactly the periods they have.

Right now `next` and `afternext` start false. For each open closing, they are OR-ed over every period of the same `YearCloseTypeId`. So they become true as soon as any single due period has a period covering the month twelve (or twenty-four) months after its start. With two types due, the covered one sets both flags, and the check `!next || !afternext` never fires. The uncovered type gets nothing. The intent is the opposite: "covered" has to hold for every due period.

I'll start both flags at true and AND in, per closing, whether any same-type period contains `VonYearMonth.AddMonths(12)` or `AddMonths(24)`. `Any` also replaces the `ForEach` with its captured mutation. With no open closings, both flags now stay true and no offer is made, whereas before an empty loop left them false. I need to check whether that path can be reached here. Fixing the flags alone would still hand the whole `yearClosings` list to `YearClosingCheckInfo`, so accepting the offer could add periods to types that already have them. I'll narrow `YearClosings` to the periods that have no same-type period covering the month twelve months later. I still need to look at how the consumer turns that list into new periods, especially when `CreatePeriodAfterNext` is set for a type whose next year exists but whose year after doesn't. The comments need rewording to describe the "every due period" rule.

The test should set up two types due in the closing month. The first has its next two periods and the second has none. It should tick the "Create the next two year periods" offer and confirm. Then it should assert that the second type gains the year after its closed period and the first type still has exactly its three periods.